Moving a work item's attached files to another incident (MoverArchivosConIncidente) ignores what kind of relation each file belongs to. Files of a different kind that happen to share the same id and line, such as a payroll receipt, get carried along too. Those files should stay where they are, so attachments of unrelated records are not silently reassigned or lost.

MoverArchivosConIncidente takes the old id and line and the new id and line. It probably reassigns every archivo row whose id_relacion and linea_relacion match the old pair, without looking at tipo_relacion. Relation ids are only unique within a relation kind. A settlement file with tipo_relacion 2, id 5 and line 1 matches the same pair as an incident photo with tipo_relacion 1, id 5 and line 1, so it moves along with the photo. The fix I want is to restrict the move to the incident relation type. I don't want a new type parameter, because no caller should move files of other kinds through an incident-specific call. I still need to check what value marks incident files. The existing test uses 1.

For the test, I create a file with tipo_relacion 2 on id 5, line 1 before the move. After the move, CargarArchivosLineaRelacion for type 2, id 5, line 1 must still return exactly that file. The existing checks stay as they are: the plan stays on relation 5 and the photo lands on relation 6, line 3.